The log view model has accumulated small readability problems that make it harder to review and maintain. A private flag is named like a public property, which breaks our field naming convention. The property-changed notifications spell out the fully qualified type name for every property, even though they are raised from inside that same class. The local name for error logs is misspelled in several places. There is a stray double semicolon, and a return value is stored in a variable that is never read. I want these tidied up with no change in behaviour, so the class is easier to read and safer to edit.

The view model tracks whether its view is on screen with a private boolean called ViewIsLoaded. It is set to true in PageLoaded and back to false in PageUnloaded, and it is read where the tool-connected path decides whether to start delayed periodic polling on a pool thread. Because it is PascalCase it reads like a property, so at the read site it is not obvious that this is plain mutable state shared between the UI handlers and that background decision. I am renaming it to viewIsLoaded to match interconnectModulePresent and the other private fields right beside it. There are four occurrences: the declaration, the check before Task.Run, and the two assignments in the page handlers.

In the SelectedToolLog setter, every RaisePropertyChanged call wraps a nameof on Branelia.DiagnosticTool.Desktop.ViewModels.LogViewModel.Something. nameof returns only the final identifier, so nameof(Description) yields the same string as the fully qualified form. The setter lives inside the class that declares Description, Solution, OilTemperature and the rest, so the short names resolve to the same members. I want to confirm that no nested type or local in scope has one of these names, such as Stage or Speed, because that could bind to a different symbol. Even then the string would not change, since nameof only keeps the last identifier. The list of raised properties and their order stay exactly as they are.

The error-log path spells diagnostiocLogs wrong in VisualizeErrorLogsData and in the parameter of SaveDiagnosticToolLogs. I am correcting it to diagnosticLogs in every place, including the return statement at the end of VisualizeErrorLogsData. In the message handler the result is held in a local named list, which tells the reader nothing. I am renaming it to diagnosticLogs as well, so the value keeps one name from the point it is produced to where it is saved. That name does not clash with anything in the switch case.

Inside SaveDiagnosticToolLogs, the result of diagnosticDataService.SaveIfNotExistList goes into savedDiagnostiocLogs, and nothing ever reads it. I am calling the method as a plain statement and dropping the variable. The call still happens under the same two IsNullOrWhiteSpace checks on ArticleNumber and SerialNumber, so the rule that nothing is saved without both keys is unchanged. I should check whether anything relies on that return value in some other way. As far as I can tell, nothing in this method does.

The other small fix is in the tool-disconnected cleanup, where lastHIPInspectionDate = DateTime.MinValue; is followed by a second, empty semicolon. Removing it has no effect on behaviour. I am leaving the assignment itself alone, writing the backing field directly. The comment above it says the history headers are deliberately not re-raised at that point, and changing that is outside this tidy-up.

Since this is pure renaming and cleanup, the main check is that the project compiles and behaves as before. Any test should cover two things. First, setting SelectedToolLog still raises PropertyChanged with the same set of unqualified names, for example Description, OilPressure and ToolHighlightBorderMargin. Second, the loaded flag still controls the polling path: after PageLoaded, connecting a tool should not start the delayed subscription, and after PageUnloaded it should. A third test could check that SaveIfNotExistList is called only when both ArticleNumber and SerialNumber are non-blank.